The batch file reader is harder to maintain than it should be. Several getters store a local variable named `Tree` with the concrete Tree class as its type, so the name hides the class. The import-files and include-files readers also cast the result of `GetSubTree` to that concrete class, unlike the container readers. If any other `ITree` implementation came back, the cast would fail and the catch would quietly return an empty dictionary. `GetRun` also builds lists it never uses. I want these readers to work with any `ITree`, with clear names and no dead code, and the results must not change.

Right now `GetImportFiles` and `GetIncludeFiles` declare `Tree Tree = new Tree()` and then assign `(Tree)file.Tree.GetSubTree("import.files")` or the `includes.files` equivalent inside a try. The catch returns an empty dictionary on any failure. `GetImportContainers` and `GetIncludeContainers` already type their local as `ITree` and assign the result of `GetSubTree` with no cast. That tells me the return type is assignable to `ITree`, and probably is `ITree`. So the two file readers are the odd ones out. Their cast ties them to the concrete class for no reason.

The cast matters beyond style. Because the assignment sits inside the bare try/catch, a cast failure would not surface. It would look exactly like "no files declared" and give back an empty dictionary. The variable name adds to the confusion: inside these methods `Tree` means the local variable, not the type, which makes them hard to read. That excludes `new Tree()`, which works because the name after `new` is looked up only among types, not local variables.

I'll rename the local to `subTree` and declare it as `ITree` in all four getters. In the two file readers I'll drop the cast. I could keep the concrete type and use a safer `as` conversion, but that would swap one silent empty result for a null dereference later. Matching the container readers is simpler and consistent. I'm keeping the initial `new Tree()` assignment and the try/catch exactly where they are, so whatever `GetSubTree` throws still ends in the catch and still returns an empty dictionary. The substring test with `Contains("import")` or `Contains("includes")` stays as is. So does the early-return structure. `Dictionary.Add` still throws on a repeated key, as it does today. This is a rename and type cleanup, not a behaviour fix for those cases.

`GetRun` creates a `Run` list that is never read. It also creates a `RunTree` list that is immediately overwritten by `file.Tree.GetList("run")`. I'll collapse this to a single assignment from `GetList`. The object passed to `SetList("run", ...)` is the same as before, so callers reading `GetList("run")` see no difference. If `GetList` returns null or throws, that happens exactly as it does now.

The same kind of tidying applies elsewhere, and I'll do it together. The package and meta readers cast `GetElement` results to string. That cast is probably redundant since `GetElement` appears to return string already, but I'll confirm the signature. The package reader copies `key` into a `keyFixed` that is never changed. The index reader has an unused `list` and `version_name`, plus opaque names like `treeL1List` and `l2entry` that I'd rename to `userEntries` and `package`. The batch writer reads `GetAllKeys()` into a `keys` variable it never uses. The meta reader has a `using static` for `Manager` that probably isn't needed, but I'll check nothing in that file depends on it before removing it. None of these should change results.

Tests should pin down that nothing moved. The import-files and include-files getters should return the same key/value pairs for a file with entries. They should return an empty dictionary when the section is missing and when `GetSubTree` fails. The container getters should still map each container name to its image and tag. `GetRun` should return a tree whose "run" list matches the file's. A test that feeds the file readers a subtree from a different `ITree` implementation would show the cast is really gone.